TryDrawPage releases the document's page lock in its finally block on every exit, even when it returns before the lock was ever acquired, for example when acquiring it fails. That exit releases a lock the caller does not hold and can corrupt lock state for other drawers. The lock should be released only when it was actually entered.

Right now TryDrawPage logs the start, goes through some early checks, then tries to enter the priority lock on the document's pages. If that attempt fails it logs "Failed to lock" and returns (DrawResult.Fail, null). The finally block then calls PriorityLockExit(2f) through DocCatalog.Pages without any condition. Its comment even says the release covers the returns that happen before the lock is entered. So a failed acquire, or an earlier return, still ends in an exit on a lock this call never took. That probably throws, or unbalances the priority lock's count for whoever really holds it.

I'll keep a local flag, set to false at the top, and set it to true right after the failed-acquire check returns. That is the point where the lock is known to be held. The finally block then exits only when the flag is true. The post-lock cancellation check and every later return still release it, because they come after the flag is set. I'd rather use a flag than move the try so it starts after the acquire, because the earlier returns and the catch handling stay exactly as they are. A test should check that a failed acquire does not call PriorityLockExit, and that a cancellation seen after the lock was taken still releases it once.